Clone Selected doesn't handle legends and zones properly. When a legend or a zone is cloned, the copy doesn't come back as the same kind of object with its own settings, such as the zone's label. Cloning should produce a true legend or zone that carries the original's properties, so users can duplicate these elements reliably.

The Clone Selected command calls Clone on each selected graphic. esgZone and esgLegend probably have no override of their own, so they fall back to an inherited Clone. That fallback likely builds a different graphic type, or at least misses the fields that only these classes hold. For a zone those fields are _faceLength, _label, Scale and _faceAlign. For a legend they are _Text, _TextScale, _TextColor and _LegendLayers. I plan to give each class its own Clone override that builds a new instance of the same class, sets those private fields, and then calls Copy(this) to bring over the shared graphic state. Reusing Copy keeps the common fields in one place, so I don't have to duplicate that logic in each class.

The test should go through the real UI path. It creates the legend by clicking cmdDrawLegend and then a mouse down and up at (5,5). It adds an esgZone labelled "Z1", selects everything, and clicks cloneSelectedToolStripMenuItem. It then checks that GeometryTypeName reads Legend, Zone, Legend, Zone in order, which shows the copies keep their types and are appended after the originals. It also checks that the cloned zone at index 3 still has the label "Z1".